The camera and picture-chooser service checks the Android version by casting `Build.VERSION.SdkInt` to an int and comparing it with the literal 23. That magic number hides which release the runtime-permission check is tied to. The checks should state the target version by name, with the same behaviour.

Two places in this service gate runtime permission checks on the API level. The first checks Camera and WriteExternalStorage before taking a picture. The second, in `StartChoosePicture`, checks WriteExternalStorage before calling `RequestPermissions`. Both cast `Build.VERSION.SdkInt` to int and compare with 23. This works, but a reader has to know that 23 is Marshmallow, which is the release that brought `CheckSelfPermission` and runtime permissions. The cast also drops the enum's type safety.

I'll compare `SdkInt` directly with `BuildVersionCodes.M`. The enum value for M should be 23, so the `>=` comparison behaves exactly as before, and devices below M still skip both permission blocks. I'm not adding a shared helper, because there are only two call sites and the named constant already makes the intent clear. I'll still search the rest of the project for other `(int)Build.VERSION.SdkInt` comparisons. Behaviour is unchanged, so the main thing to verify is that permission prompts still appear on M and later devices and do not appear below M.